The program's entry point does nothing yet: Main returns 0 immediately, so the game never starts. It should read its settings from the command line (where the server list is served, where saved settings go, which release channel to use, and whether frames run without sleeping). It should then load the first scene and hand the frame loop to the console player. Tests also need a way to start the game up to that loop.

Right now Main only returns 0. Nothing reads arguments, nothing registers scenes, and nothing drives frames. The scene builders are now in Scenes.Register, and the console player exists, so the entry point needs to tie them together. I'm splitting startup into Boot(args) and ConsolePlayer.Run(Console.In). That lets tests call Boot and then drive frames themselves, without the console loop. Boot parses --server, --prefs, --channel and --fast. Any other argument throws an ArgumentException that lists the valid settings, so a typo doesn't pass silently. Boot resets Engine, sets Engine.Fast, points Application.persistentDataPath at the full path of the prefs directory (default "prefs") and creates that directory. Finally it registers the scenes and loads "Start".

ServerUrl and Channel are public statics because the Start builder reads them. It parses Channel into mEversionType and appends "ServerList.txt" to ServerUrl. That means a server URL needs a trailing slash, as the default has, and an unknown channel fails in Enum.Parse. A flag given without a value runs past the end of args and throws an index error. A test should pin down that arguments set these fields, that unknown flags throw, and that Boot leaves the prefs directory created and "Start" loaded. Because the statics persist between runs, tests that call Boot several times should pass the values they rely on.